The color-space and color classes expose internal members whose names say nothing about what they do: SelectProcess returns the resource name and TestPciture returns the COS object. Code that registers color spaces in resources is hard to read and easy to misuse. Callers should use names that state their meaning.

In this file, the helper that resolves a color space's resource name returns colorSpace.SelectProcess for the device types Rgb, Cmyk and Gray. For other color spaces it scans the ColorSpace resource dictionary for an entry whose value is colorSpace.TestPciture. If no entry matches, it stores TestPciture under a generated "/CS{index}" name. So SelectProcess is really the name and TestPciture is really the COS color-space object. The names hide this. The same mismatch runs through the color classes, where DisableView fills component arrays and GenerateTemplate converts to RGB.

I am renaming the members rather than adding aliases, so there are not two names for one meaning. SelectProcess becomes Name and TestPciture becomes CosColorSpace. Behavior must not change, including the reference comparison against item.Value that lets wrappers sharing one object resolve to the same name. Every caller needs updating too: the operators, the group, the image and shading setters, the content parser's Name assignments, and the form appearance code. A compile across the project plus the existing resource-naming tests should be enough to confirm nothing shifts.